The named argument passed to MoveDragAlongObjects in SplatObjectMode, force2d, has been renamed to keepAtFixedHeight. The call site should use the new name so the project compiles again. The name now says what the flag does: it pins the dragged object to a fixed height rather than forcing "2D" movement.

SplatObjectMode builds its drag strategy by constructing MoveDragAlongObjects with three arguments. The first is the props container object, found through FindGameObjectWithId. The second is a named false that currently reads force2d. The third is constrainToCardinalAngles, passed positionally. The constructor's parameter is being renamed to keepAtFixedHeight, so this named argument stops resolving and the call fails to compile. The fix is to rename the argument at the call site and leave the value false, so splat placement still follows object surfaces in height.

I keep the named form rather than passing a bare false positionally, because a lone boolean literal tells a reader nothing. Related call sites are getting similar argument renames, such as isOwnedByMe becoming isPlacedByLocalUser. Any other callers of MoveDragAlongObjects that name this parameter probably need the same update, so I'll search for force2d across the project. No behaviour changes. A compile, plus a quick check that dragged splats still move across surfaces in height, covers it.